In a list with more rows than fit on screen, starting an inline rename and then scrolling the list with the mouse wheel breaks the rename. Once rows above the edited one stop being drawn, the edit box loses its typed keys, and Enter no longer saves the new name. The rename should survive scrolling as long as its row is still visible, and Enter should write the name.

When `LayoutSystem.CreateNode` makes a node whose data scope differs from its parent's, it takes the node's index from `((DataScope*)scope)->NodeCursor++`. That counter is reset once per pass when the scope is first used, and it then counts every such node made in the scope during the pass. This works for a dragged block. It fails when one scope is entered under many parents, as with a list column's cell in each row. The cursor keeps counting across rows, so a cell's index depends on how many rows were drawn before it. When the wheel scrolls the top rows out, every later cell's index shifts, its `Key` hash changes, and the rename field's state and focus go with it.

I will compute the index per parent instead: walk the parent's existing children and count those with the same `Scope`. This is still stable under reordering within the scope, and it no longer depends on other parents. `NodeCursor` and its reset in `DataScopeSystem` can then go. I probably need to confirm that the node is linked only after the count, so it counts only earlier siblings. The walk is linear in sibling count, which seems acceptable. The doc comment should name the list-cell case. For the test, I will search 40 tags, open Rename on row 3, scroll by a wheel amount that hides the first two rows but keeps the renamed one, then type and press Enter, and assert that some tag is named "Rakes".